When the serial link to the data logger fails while the app is asking for a size, or during the later transfer, exceptions other than IOException (for example a timeout) escape and can crash the GUI. These failures should be treated as an empty reply or an unsuccessful operation, so the program keeps running.

Right now, after taking the mutex and writing the request, the code calls iSerial.ReadLine() with nothing around it. Any exception thrown there, such as a read timeout or a closed port, goes straight up the stack before the echo check and the size parse can run. Further down, a block catches only IOException to set success = false. So a TimeoutException, InvalidOperationException or similar from the serial wrapper skips that handler. I need to check what iSerial actually throws, but it probably raises more than IOException.

I'll wrap the single ReadLine in its own try and set reply to an empty string on any exception. The existing StartsWith check and the parsing then see an empty reply, and I need to confirm that they handle it without throwing. I'll also widen the later catch to Exception so that every failure ends up as success = false. I'm choosing a local fallback over one outer handler because the rest of the method already works by checking return values. A test should make ReadLine throw a timeout and check that reply is empty and nothing escapes. It should also make the transfer throw a non-IO exception and check that success is false.